When one permit file fails its digest check during a permit update, the stored permit directory still gets replaced with the new one. On later updates that permit looks current and is never downloaded again. A refused permit should be retried on the next update.

The update loop compares each entry of the new directory with the old one by UserPermit. When an entry is missing, older by UpdateDate, or has a different PermitHash, it calls UpdatePermitAsync and ORs the result into `updated`. After RemoveUnusedPermits, the directory is saved whenever `updated` is true. So if UP1 succeeds and UP2 is refused because of a bad .md5, the saved directory already records UP2's new metadata. The next comparison then finds nothing to do. The fix is to track a separate `failed` flag and save the directory only when something changed and nothing failed. Dropping just the failed entry from the saved directory would also work, but it is more intrusive. With my approach, UP1 is re-checked next time, which probably costs little.

A test should serve two permits, give one a wrong digest, and confirm the first update still reports true. It should then delete the .md5 file, update again, and assert that UP2's cell permit (GB300001) is present in the store.